PlatformUserEntity's Password is dropped when the user is saved: the model ignores it and the entity's comment says it is never stored. It now needs to be kept with the PlatformUsers record. The entity also still offers an unused way to add branch roles, which should go.

Today Password on PlatformUserEntity has a protected setter and a summary saying it is carried in memory from creation only and never stored. ManagementDbContext matches that with b.Ignore(x => x.Password). Since the value now has to be kept, I am removing the Ignore call so EF maps Password as a column on PlatformUsers. The summary would then be false, so it goes too. I am leaving the property's type and setter as they are. This needs a migration for the new column. Existing rows will probably get null, which fits the nullable string.

AddUserBranchRole appends straight to _userBranchRoles. Branch authority is now configured as its own module in the DbContext through ConfigureBranchAuthority, so this helper is probably a second, competing path. I am removing it. I still need to check that nothing calls it, and whether _userBranchRoles is still used anywhere. Tests should check that Password is a mapped property of PlatformUserEntity and that its value survives a save and reload.